Each test in the WL.Tests classes opens with a French comment that begins with a "Job N :" prefix, a work-plan number that means nothing to a reader of the tests. The comments should keep only their plain description of what the test covers. The wording should otherwise stay as it is, and the numbering scheme should leave the test code.

In MainTests, the comment above each [Fact] starts with "Job 6 :", "Job 7 :", "Job 8 :" or "Job 12 :" and then a short French description, such as the global settings seen by each reader or the INI file, log and article images. Those numbers point at a planning list outside the code. They also jump around: Main holds 6, 7, 8 and 12, and the other test classes take the rest. A reader of one file sees the gaps, and the prefixes will go stale as soon as tests move. I'm dropping the prefix and capitalising the first word of what remains, so "Job 7 : l'instance principale…" becomes "L'instance principale…". I'm not turning the numbers into test names or traits, since nothing in the tests relies on them.

The same cleanup has to happen in ActionsTests, ChargementTests, SnackingTests and the borne/JSON test class, so that no "Job" comment remains anywhere. Only comments change; the test method names, the assertions and the behaviour stay the same. So no new test is needed, and the existing suite should simply still pass.